In the Word export's document-comments section, the flag passed to table.Comments is named firstCmt, but it is false for the first comment table and true afterwards. The name says the opposite of what the flag means, which invites mistakes. Rename it so it reads correctly, with no change in behaviour.

In the comments region, a local bool called firstCmt starts false. It is reset to false when Options.Word.ExportDocumentComment is set. After each matching comment is appended through table.Comments(dsRead, cmt, firstCmt), it is set to true. So the value is false only for the first table written. The name suggests it is true for the first comment, which is inverted, and the comment above it has to explain this. Flipping the logic would mean touching table.Comments and its callers, and that is more risky than needed. Renaming to cmtWritten makes the value mean "a comment table has already been written", which matches how it is set and passed.

This is a pure rename. It covers the declaration, the reset inside the ExportDocumentComment branch, the argument to table.Comments, the assignment after it, and the explanatory comment. Nothing else in the file uses it. The parameter name inside table.Comments probably deserves a look for the same confusion, but I'm leaving it alone here. No test change is needed beyond confirming the export output is identical.